Enemy bullets reused from the pool misbehave. Hits report a distance that is not measured from where the bullet was fired. The hit-detection reach is fixed rather than following the bullet's configured ray length. A hit can throw when the struck collider has no body-part info or the bullet has no shooter. Hits should register reliably with correct damage data.

When a pooled bullet comes back into use, its setup clears the trail, fetches the Rigidbody and enables the ambient sound. It never records a start position, so the `Vector3.Distance(positionTmp, hit.point)` passed to `ApplyDamage` is measured from whatever `positionTmp` last held. By the time this setup runs, the pool has already placed the bullet at its firing point, so I capture `transform.position` there. The raycast in the update path also uses a hardcoded 3f. I want it to use the `Raysize` setting instead, so reach can be tuned per bullet. I still need to check that `Raysize` has a sensible default wherever it is assigned.

In the damage branch, `hitBody.Suffix` is read without a null check, so a collider with a damage manager but no body-part component throws. I pass 0 in that case. `shooter.playerIndex` is likewise dereferenced when crediting a kill, so that block now also requires `shooter != null`. Tests should cover three things: distance after reuse is measured from the new spawn point, a hit on a collider without a body part applies damage with suffix 0, and a kill with no shooter leaves `lastToShootThis` unset and does not throw.